Two problems in server list handling. Looking up a server's zone and server position returns a zone index from the full zone list, while the server position comes from the displayed list, so the selected server can end up in the wrong zone. Also, server list rows without the optional inter-service column are misread as having it, which shifts every later field. Both should come out right.

`GetServerInfoIndex` loops over `mLstServerInfo` and asks each entry for `GetServerInfoIndexInShow`. The server index it gets back is relative to what is shown, but `zoneidx` is the position in the full list. If any zone is left out of `mLstInShow`, the two indices disagree, and a caller using them against the displayed zones probably lands on the wrong zone. I'll loop over `mLstInShow` instead so both indices refer to the same shown view. Callers that might expect a full-list zone index still need a check, though the method's pairing with the in-show server index suggests they want the shown one.

In `CreateServerList`, the doc comment lists the columns: column 0 is ignored, then name, cluster id, original cluster id, zone id, zone name, hidden, state, new, recommend, address and ports. Without the inter-service column that is 12 columns; with it, 13. The current check `array.Length > 11` treats a plain 12-column row as having the inter-service flag. It then consumes the hidden flag as inter-service and shifts every later field by one. The threshold should be `> 12`, and the comment's example needs the same correction. A test should parse a 12-column row and a 13-column row, checking that hidden, state, address and ports land correctly in both and that inter-service is set only in the 13-column case.